The Excel export that hands rows to the Octopus.FileWriter.exe child process loses data and misreports results. When a child runs out of memory, the retry covers only the rows it had not fetched, so fetched rows that never got written disappear. A child that fails on, say, a bad path leaves the parent waiting for the timeout, and a stale success status can survive that wait. With three rows only two of the three retry pieces get written. A "(" in a folder name breaks the duplicate file naming. Failed exports should be reported promptly, and retries should write every row.

Today the parent's WriteFile(data, fileName, fileType, serviceUri, ref fileDuplicateIndex) stores the caller's table in FileSource.Data, starts Octopus.FileWriter.exe, and waits on FileSource.WaitOne(). Afterwards it checks FileSource.Status. As the existing comment says, data is the same object the child fetches from, so fetched rows are removed from it. When the child reports false after an OutOfMemoryException, the split covers only the rows still left. The rows the child had already pulled but never wrote are gone. I'll hand the child data.Copy() so data keeps every row and the retry split covers all of them.

Status is a static, and nothing resets it before a run. If the previous export succeeded and this child dies or times out without calling Notify, the parent still reads true. I'll set FileSource.Status to false right before launching, so "no word from the child" counts as failure. The IPC wrapper in the other file needs the same reset on SharedObject.Status. I'm also making its server channel recreatable after a stop, since unregistering stops it.

On the child side, only the OOM and null-table paths call Notify(false). Every other exception lands in the outer catch, which prints the message and tells the parent nothing, so the parent sits until its timeout. I'll move remoteFileSource out of the try so the catch can call Notify(false). I'll wrap that call in its own try, because when the channel itself is what failed, remoteFileSource may be null or Notify may throw, and there is nothing better to do than give up quietly. The export helper in another file also has to rethrow OutOfMemoryException instead of only logging it. Otherwise the child believes the file was written. For the two early-failure paths I'll end the process with Environment.Exit(0) right after notifying, instead of returning to whatever the child runs next. The exit code doesn't matter, because the parent reads Status, not the code.

The retry loop is wrong in two further ways. It calls SplitDataTable again on every pass, and it always runs exactly twice. SplitDataTable gives the remainder to the last table, so seven rows split into 3 and 4. But with three rows, rowsNum is 1 and there are three tables, so the third row is dropped. I'll split once and loop over halves.Tables.Count. The guard of more than two rows stays as it is.

The duplicate-name logic cuts the name at the last "(" if there is any at all, or else at the extension. With a folder such as "(guid)\shop.xls", that "(" sits in the directory part, and the substring chops the path into the folder. I'll accept the "(" only when it comes after the last '\\' or '/', and apply this in both the Excel and CSV branches. A plain Path-based rewrite would also work. But the inline form keeps the existing "(n)"-replacement behaviour for names that already carry a suffix, so "out(1).xlsx" becomes "out(2).xlsx" and not "out(1)(1).xlsx".

Tests should pin down three things. First, writing the same table twice into a folder whose name contains "(" produces shop.xls and shop(1).xls beside it, both with the rows. Second, a write to a path under a missing directory returns well inside a minute with Status false, which shows the child's catch notifies rather than relying on the timeout. Third, a success still leaves Status true. Ideally an OOM retry case would also check that the total row count survives. That is harder to trigger, and it probably needs a look at how SplitDataTable can be exercised directly.